Calling GetRectTransform on a Transform that is not a RectTransform returns null, so every UI object must be created with a RectTransform up front or later code breaks. GetRectTransform should always hand back a usable RectTransform, even for a plain Transform.

Right now GetRectTransform on Transform is just a cast, `t as RectTransform`. For a plain Transform it quietly gives null. UIScaleTabGroup.SetTabCount gets around this by passing typeof(RectTransform) to each new GameObject, for baseObject and for every "obj_" tab. I want the extension itself to be the place that guarantees a RectTransform. If the cast fails, it adds one to t.gameObject and returns it. Callers then stop repeating that detail, and a forgotten typeof no longer turns into a null reference further on.

With that in place, the tab group can build plain GameObjects and still rely on GetRectTransform. For the tab objects, I still need to check where GetRectTransform is called compared with SetParent(transform, false), and that adding the component after parenting keeps the parent. A test should create a bare GameObject, call GetRectTransform, and assert the result is non-null and is the object's own transform. It should also check that an existing RectTransform comes back unchanged.